While the teacher's member list polls the server, the busy indicator can stay on after a pass that reloads the first page, and errors from that reload are never logged. Each pass should end with the list updated, IsBusy cleared, and failures logged.

Right now the background loop in the member poll calls GetMemebers when _memberCount is below PageSize. Because GetMemebers is async void, the call returns at its first await. The surrounding try never sees its exceptions, and nothing on that path resets IsBusy. So the spinner can stick, and a failed GetCourseMembersAsync goes unlogged and may surface as an unobserved exception.

My plan is to make GetMemebers return a Task and block on it with Wait() inside the loop. This is already a background worker that waits on _waitEvent, so blocking there costs nothing. Exceptions then reach the existing catch as an AggregateException, and Logger.WriteLineError still logs them. I'll put IsBusy = false in a finally so both branches clear it. Other callers of GetMemebers, such as the refresh path, probably still need a look. The risk is that Wait() hangs if a continuation needs the main thread while that thread is busy. A test should fill the list, check IsBusy is false, and run a refresh alongside a poll to confirm neither hangs.